The summary comment about the field that stays null until the first handler is added, is filled with m_aEventSinkHelpers, and is cleared on the last removal sits on the wrong field in the event provider. Tooltips and generated docs mislead readers about connection lifetime, so the comment should describe the field it actually covers.

Right now the summary sits above m_ConnectionPointContainer. It says the field stays null until the first handler is added, that Init fills it together with m_aEventSinkHelpers, and that the last removal clears both. That pairing with the sink list fits m_ConnectionPoint, which is probably what each sink is advised on. So the text describes the connection point, not the container. I still want to read Init and the remove paths to confirm which field they null out. If the container is also cleared there, the wording would need to name both fields.

I could rewrite the text so it fits the container instead. But the wording already matches the connection point, so moving the block above m_ConnectionPoint is the smaller, accurate fix. The container field is then left without a summary. No runtime behaviour changes, so a test adds nothing. A successful build and a look at the generated docs or IntelliSense for both fields is enough.